Images stored inside ZIP archives sometimes fail to load. Loading by stream breaks when the archive's path contains characters that get URL-escaped, such as spaces. The constructor's extracted image data also ends up in a closed stream. Both entry points should open the same archive file and give usable image data, whatever the path contains.

ImageAsStream builds the archive path from imageUrl.PathAndQuery, while the constructor uses zipUrl.LocalPath. For a file URI, PathAndQuery keeps the escaped form, so a path with a space comes through as %20 and Ionic.Zip.ZipFile cannot find the file. LocalPath gives the unescaped file-system path. Switching ImageAsStream to LocalPath makes the two entry points agree. The comment in the constructor that describes the mismatch then needs rewording. I keep the FileInfo wrapper as it is so nothing else in that call changes.

In the constructor, the MemoryStream the entry is extracted into is wrapped in a using block, so it is disposed when the block ends. Whatever consumes it after Position is reset probably keeps a reference beyond that point, since image decoders often need their source stream kept open. I'll drop the using and let the stream live. I still need to check where it ends up and whether anything disposes it later. A test should load an image from a ZIP whose path contains a space through both the constructor and ImageAsStream. It should then confirm the data can be read after construction returns.